Terminal configuration values are read through several separate singletons: Config, AppSettings, and a global accessor. Which one a caller uses depends on the file. The block-message title in the sub-order validation should read its quote label from the single terminal parameter source like everywhere else, so that settings resolve consistently.

Today the sub-order validation loops over S.Instance.H(). When a sub-order fails subpedido.A(out msgBloq), it builds Mensagem. The title is AppResources.Pedido for a normal order. For a quote it is a string looked up through global::A.A.Instance.getString with key aka.bje.Kh(). Other view models read the same kind of terminal flags and strings from AppSettings.Instance or Config.Instance. So parameter access is spread across several holders, and they may not agree on values.

I'm changing this lookup to go through TerminalParams.Instance.getString with the same key. That means importing commerce.Terminal. The message layout stays the same: title, separators, index, reason. I'm not wrapping the old accessors, because the goal is to drop them. Other getString callers in this file and the rest of the project still need a look so none are missed. A test should check that a blocked sub-order in quote mode produces the quote label from TerminalParams, and that order mode still uses AppResources.Pedido.